When a saved report filter is loaded into the form, the multi-window option comes back checked even when that checkbox is disabled in the current context. The user then gets a setting they cannot see changing or turn off. A disabled multi-window option should always load unchecked.

The method that copies the filter into the form sets each checkbox from its matching filter property. For multiJanelaCheckBox it copies filtro.GerarMultiJanelas as-is. Somewhere else the form disables that checkbox when multi-window output does not apply. A filter saved earlier with the flag on can still check the control while it is disabled. The stale value probably then goes back into the filter and into report generation, and the user cannot clear it.

The simplest fix is at the point of loading: check the box only if the filter asks for it and the control is currently Enabled. That means Enabled has to be set before this method runs, and I still need to check that order. If the checkbox becomes enabled later, the saved preference will not come back unless the filter is reloaded. I accept that. A test should load a filter with GerarMultiJanelas true into a disabled checkbox and expect it unchecked. With the checkbox enabled, the same filter should leave it checked.